In the crime scene setup, the local variable that holds the loaded cop prefab is named as if it held a crime scene resource. The name misleads anyone reading the spawn loop. Rename it so it says what it holds, with no change in behaviour.

In the loop over GameModel.Instance.currentCase.listOfCops, the code loads a prefab from pathParentCopResource plus the dictCops entry, picks a random free index from placementComparer, and instantiates the prefab at that _copsPlacement slot. It then takes the NPCCop component and calls AInitialize with hud and dexter. The loaded object is stored in resourceCrimeScene, probably a leftover from the crime scene loading code nearby. Anyone reading this could easily think a crime scene is being instantiated at the cop positions.

I'm renaming it to resourceCop and updating its one use in the Instantiate call. The variable is local to the loop body, so nothing outside it depends on the name. The resource path, the random placement and the initialization all stay the same. Related cleanups elsewhere in the project rename collisionPoint and tempList the same way. A test only needs to confirm that cops still spawn at distinct placements and get initialized.